The molfile reader casts the value of reader.ParseInteger to int at each call site: in the header's registry number, in the rgroup number read from rgroup blocks, and in the second header-style parse. These casts hide whatever ParseInteger really returns. They invite silent truncation and clutter the parsing code. The parser should take integer fields directly as int, with no explicit narrowing at the call sites.

Today three spots in this reader cast ParseInteger's result with an explicit int cast. One reads regno from columns 27 for 7 characters. One reads rgroupNumFromFile from columns 0 for 4 characters. One reads regno from columns 46 for 6 characters. The cast probably exists because ParseInteger returned a wider type such as long. If so, an oversized field would be quietly truncated before the regno != 0 check or the rgroup range check of <= 0 or > 999. I am making ParseInteger itself return int in the reader class, which lives elsewhere. With that, the casts become redundant and I can drop them. The conversion then happens once and in one place, not at every caller.

Other callers of ParseInteger across the project still need a look. Some may assign to long or rely on the wider type, and those must be adjusted so they compile and behave the same. A test should parse a header with a nonzero regno and an rgroup block with a valid number, then confirm both values. It should also cover a blank or zero regno field, where Regno must stay unset.